The serializer still reads and writes the old local data type. Now that per-user local data has its own type, saving and loading through the serializer should handle that type directly, so callers can persist user data without casting or converting between types.

Serializator wraps a FileStream in a CryptoStream built from _des with KEY and IV. SerializeLocalData writes the object through _formatter. DeserializeLocalData reads it back and casts the result to LocalData. The local data model has probably been renamed or split into UserLocalData elsewhere, so these signatures point at the wrong type. I could keep LocalData and convert at each call site, but that adds a mapping layer for no gain. The cleaner step is to change both signatures and the cast to UserLocalData and leave the stream and encryption handling untouched.

Callers of both methods still need a look so they pass and expect UserLocalData. Files saved earlier as LocalData will make the cast fail or the formatter throw, because the stored type name no longer matches. Whether old saves need migration or can be thrown away is still an open question. A round-trip test should save a UserLocalData to a temporary path, load it back, and check that the fields match.